At level 2 of the attribute transform lesson, a test whose finish figure should be smaller than the start must still show a visible figure: the start's scale less one, not a figure shrunk to nothing. A learner should be able to tell Big, Small or Original just by comparing the two drawn sizes and pass every test that way. I want a test that locks this in, because other tests only check the lesson as the code sees it, not as the learner sees it.

The suite already checks this lesson through its internals. What it lacks is a check of the screen as a learner reads it, which is where a "Small" finish can go wrong. If the finish is drawn at zero height, or its drawn size disagrees with the answer the lesson expects, a learner reading the figures cannot pass. So I will open level 2 with ActiveUnit set to 99. I seed UnityEngine.Random with 1 because, from that draw on, the level holds Small tests. For each of the seven tests I wait until the Big, Small and Original options are active. Then I compare the renderer bounds height of the Start and Finish objects and click the option that follows from that comparison.

For every Small pick, the test asserts that the finish height is above zero and reports both sizes if it is not. After each click it waits for progress to reach the rounded value of test×100/7, or for the lesson to close on the last test. At least one Small test must occur; otherwise the seed did not exercise the case and the test proves nothing. At the end it checks that the lesson closes, that currentLevelSuccess is true, that the percentage is exactly 1, and that no exceptions occurred. Comparing bounds rather than a scale field keeps the test about what the learner actually sees.